The recognition-mode selection still uses the old mode names (Normal, LAN, ActiveXNSC, ApolloUnity). The modes are being reorganized around how recognition actually runs: a local DLL, an ActiveX control in IE, or server-side. The page should pick its mode under the reorganized names. When no mode has been decided, it should say so rather than quietly defaulting to Normal.

DefineRecoMode reads the ApplicationExecution app setting and upper-cases it. It returns LAN for the LAN-style solutions, including LANSOLUTION and READONLYSOLUTION. It returns ActiveXNSC when the browser name contains "IE" and ApolloUnity otherwise, and it starts from Normal. The RecoModes enum is being reshaped into Dll, ActiveX, Server and NotSet. I think naming by mechanism fits better than naming by product. So this method has to map onto the new members: LAN becomes Dll, ActiveXNSC becomes ActiveX and ApolloUnity becomes Server. The initial value becomes NotSet so that "unset" can be told apart from a real mode.

Every branch still assigns a value, so NotSet never escapes today. It only matters if a branch is dropped later. The enum itself and every consumer that switches on the old names probably need updating too. That likely includes client script or other pages that serialize the mode. A test should check each app-execution value and browser mapping: the LAN values give Dll, IE gives ActiveX and other browsers give Server.